The end-of-semester reports still look up the course and the assessment period through static `Get` lookups on `Course` and `AssessmentPeriod`. Entity lookups now go through the application-level accessor. The reports should use it too, so that all of them resolve entities the same way and keep working once the old entry point is gone.

When `CourseID` is present in the parameters, this report appends the course title to the report title and adds the `_FORCOURSE` suffix to `DocumentMetaDataReportType`. When the helper result succeeds, it loads the assessment period to check `ReleaseToParents`. Both lookups call `Course.Get` and `AssessmentPeriod.Get` directly. Entity access is moving behind an `App` accessor on each type, so I switch these calls to `Course.App.Get` and `AssessmentPeriod.App.Get`. I am not adding a local wrapper, which would only keep the old style alive.

The sibling end-of-semester reports have the same two calls and need the same edit. Other callers across the project probably need it too, and I still need to look for them.

Null handling stays as it is. The assessment period is still checked against null. The course result's `.Title` is still read with no null check, so I assume `App.Get` returns the same values as before. A test should pin down the title suffix and the `ReleaseToParents` wording for a known course and assessment period.